The condition and action classes still use the old enum member names, such as IRCode, Remote and ErrorProcessingMacro. The shared enums are now being switched to short uppercase names. Until the IR code condition and its sibling classes use the new names, they will not compile against the updated enums, and the trigger logic has to behave exactly as it does today.

The IR code condition reports its type as ETrigConditionType.IRCode. When Parse() fails it wraps the exception in an AuServerException with AuServerError.ErrorProcessingMacro. During evaluation it looks up the command record from mServerManager.CommandsList, caches it in _acrec, and uses it only when its ActionType is EMacroActionType.Remote. The enums are being moved to a uniform uppercase naming scheme, so these references have to follow. IRCode becomes IR and Remote becomes IR. Parse failures map to INVALID_PARAMETER, which is the same code the MCE and device conditions now use. It is a pure rename, so the cached-record logic and the error message text stay the same.

I have to map each member one to one so that nothing changes meaning. The sibling conditions, the actions and the Db migration code also use these enums, so they move in the same step. Other users across the solution still need a look. Persisted trigger types are probably stored by name through ToString(), so I need to check how existing rows with the old names load. A test should confirm that an IR condition still matches only IR-type commands and that a malformed condition still throws INVALID_PARAMETER.